In the caption editor, looking for the tag that surrounds the cursor crashes when a shorter tag such as <i> sits close to the start or end of the text. The lookup should skip those tags and fall back to the whole text instead of throwing.

In frmEditCaption, GetInnerText walks outward from the cursor over candidate tag positions. At each one it checks for the opening tag with Substring(closingTagStart, openingTag.Length). For the closing tag it uses Substring(closingTagEnd - closingTag.Length + 1, closingTag.Length). Both calls assume the full tag length fits at that spot. With a short tag like <i> near an edge, looking for "<font color" runs past the end of the string, and looking backwards for "</font>" can give a negative start. Either one makes Substring throw instead of just reporting no match. In "x<i>y</i>z" or "Hi <i>!" the candidate is probably the < or > of the <i> tag.

I could add explicit bounds checks before each Substring. It is simpler to test the tail with StartsWith(openingTag) and the head up to closingTagEnd with EndsWith(closingTag), both ordinal, because those just return false when the tag cannot fit. A test should use both texts with the cursor inside and at the very end, searching for font tags. It should expect {0, Text.Length}, meaning no enclosing tag was found.